While the counterspell bench runs, attacks keep reusing a free pool bot that is already on the hero. The bench cannot then measure the cost of bringing in fresh bots. Each attack should get a newly spawned bot instead, and the bench's report should count those spawns.

Right now AcquireBotForHero prunes the pool and refuses botless heroes. It then looks for a free slot whose bot is already on the requested hero. If that lookup finds one, or if the pool has reached maxBots, it returns that result, which may be -1. Only otherwise does it reset _botSlotRefused and call SpawnBot. Reuse is the right default, but during the bench it hides exactly what we want to exercise. My plan is to gate on a bench-churn flag. When churn is on and a free bot exists, I remove it and fall through to spawning. That skips the maxBots check, so it does not block the replacement.

When churn is on but no free bot exists, the normal cap still applies. I count a bot only when SpawnBot returns a valid slot, so refused spawns do not inflate the report. RemoveBot probably clears the per-bot tables; that still needs a look. Upkeep also needs to tick the counterspell pulse. A test should check that with churn on, a free bot is replaced and counted once, and that with churn off, reuse behaves as before.